The PDF function code reads badly because the shared math helpers it relies on have names that say nothing about what they do. The linear-interpolation helper in PdfMathUtility is called DisconnectWindow, and the byte-multiply helper is called RebuildQueue. Anyone reading the sampled function's encode and decode steps, or the stitching function, has to open the helper to learn that it maps a value from one range onto another. The helpers should carry names that describe their behaviour, so that callers are clear on sight. No calculation should change.

The sampled function's evaluation clamps each input to its domain. It then maps the value from the domain pair onto the encode pair, clamps it to the sample grid, and interpolates between samples. Finally it maps the result from 0..1 onto the decode pair and clamps it to the range. There are three decode paths: one for a single input, one for two inputs, and a recursive this.Interpolate path for more. Every mapping step calls PdfMathUtility.DisconnectWindow. That helper's doc comment calls it linear interpolation of x between (x0, y0) and (x1, y1), returning y0 for a zero-width span. The name doesn't match the behaviour, and that is the whole problem. RebuildQueue has the same issue: it multiplies two 0–255 values and divides by 255 with rounding.

I'm renaming the helpers to Interpolate and MultiplyBytes rather than wrapping them in new aliases. Keeping the old names would leave two spellings for one operation. The helpers are internal static, so every caller is inside the assembly and can be updated at once. The call sites to change are the four in this sampled function, the encode step in the stitching function, and the MultiplyBytes caller in the imaging code.

The sampled function already has its own instance method called Interpolate, used for the recursive case. The new static name sits beside it, but calls are qualified with PdfMathUtility or this, so nothing becomes ambiguous. The bodies stay as they are, including the x0 == x1 guard. Existing function-evaluation tests should pass unchanged. One useful check is a sampled function whose domain has zero width, to confirm the y0 fallback still applies at the encode step.